Loading a trend graph token from script fails when a node has fewer children than the loader expects. If the data-point or frequency node lacks its count child, or the frequency node lacks its unit child, or the data node lacks its operation child, reading throws instead of falling back. The code already names the intended fallbacks ("1" for counts, "0" for the unit and the operation), and the comment on the data-point reader admits that they never apply to a missing child. Short or hand-edited scripts should load with those defaults rather than crash.

In UpdateDataPointFromNode, UpdateFrequencyFromNode and the method that reads the operation from dataNode, each value comes from node.Children filtered by OfType<ScriptNode>() and then ElementAt(n), with a null-coalescing fallback. ElementAt throws when the sequence has n or fewer elements. The ?. chain only covers a null Children collection or a null result, and OfType never yields nulls, so in practice the fallback almost never fires. The existing comment says this outright for the count read. So a node without a third child (count), a frequency node without a fourth child (unit), or a data node without a second child (operation) makes the whole load throw.

The fix is to use ElementAtOrDefault at those same positions. It returns null when the index is out of range, the ?.ToString() passes that null on, and ?? supplies the default. I keep the existing ?. structure instead of adding explicit Count() checks. Count checks would enumerate twice and repeat logic that the null-coalescing already expresses. The comment on the data-point reader has to change, since it describes the throwing behaviour. After that, the fallback strings feed int.TryParse and Enum.TryParse exactly as before. For the operation, the surrounding comment says a failed parse keeps the current value. With a missing child, "0" now reaches Enum.TryParse, which accepts numeric text, so it probably yields whichever operation has value zero.

Tests should build ScriptNode trees with too few children. They should assert that each reader no longer throws and that the count and frequency come out as 1. The unit and operation should come out as whatever enum member has value 0, if one exists; I still need to check that. They should also confirm that fully populated nodes parse the same as before. I should look for other ElementAt calls on script children elsewhere in this class that have the same problem.